The block board's first-hit query only ever reports where a segment meets a block and which way that face points. It never reads starting values for those results. The obstacle field still hands in those two values as read-write arguments, which no longer matches how the query is meant to be called. It should treat them as plain outputs so the field keeps building and keeps detecting block hits as it does today.

BlockBlastField calls Board.FirstHit in two places. The collision check sends the segment from the previous position to the current one, in board coordinates, and returns false when the hit index is negative. The probe method tries up to three short segments through a point, along Forward, then Up, then Right, each 0.01 either side, and returns the first non-negative index. In both places t and normal go in by ref. Nothing here depends on their incoming values, because they are set to 0 and default just beforehand. The probe also overwrites them on each try without reading them. So they are really outputs, and FirstHit is probably being declared with out parameters for them. If so, the ref call sites stop compiling, and every one of them has to switch to out.

I will change only the argument modifiers and leave the segment ends, the hit-index checks and the probe order alone. The local initialisations can stay. They do no harm, though out no longer requires them. One edge case needs a look: a miss must still leave t and normal assigned, which out enforces inside FirstHit. Any other FirstHit callers in the project probably need the same change. A test should pin down that a segment crossing a block gives the same index, fraction and normal as before, and that a miss still gives a negative index.